When sending a capture submission by SMTP, the message and its attachments are only released if the send succeeds. If anything fails first (a missing attachment file, a bad port value, an unreachable server), the open attachment file handles are left behind. That can keep the XML and CAB files locked, so later cleanup or a retry of the same submission in that folder may fail. The mail message should always be released, whether or not sending succeeds. The success and error results should stay the same.

Right now Send builds a MailMessage, attaches every file matching v_objApplication.XMLFileName found under the storage folder plus each document CAB from m_strWorkingFolder, and sends it through an SmtpClient built from the server string. Dispose is called only as the last statement after objClient.Send. Any exception raised earlier goes straight to the Catch, which records ErrorMessage, and the message is never disposed. The Attachment objects hold open streams on the files. This happens when the attachment constructor can't find a CAB, when CInt fails on the port part, or when Send itself throws. Those handles stay open until finalization, probably leaving the files locked for whatever deletes or rewrites them next.

I'll wrap the message in a Using block so disposal happens on every path. Disposing a MailMessage also disposes its attachment collection, so I don't need to track each Attachment. I could put Dispose in a Finally instead, but that means declaring the variable outside the Try and checking for Nothing, and Using is the plain form for this. The Return of cr_Success stays after the block, and the Catch is unchanged, so callers see the same results. SmtpClient is disposable too on newer frameworks. I'm leaving it as is to keep this change narrow, though it deserves a look.

One edge case is an attachment constructor that throws partway through the loops. Attachments already added are in the collection and still get disposed. The one that failed never opened a stream. A useful test makes Send fail, for example with a missing CAB name or an unreachable server, and then checks that the XML file can be opened exclusively or deleted. It should also check that ErrorMessage is set and the failure result is returned.